When I type values down a column in the catchment-area table or the pond-shape table and press Enter on the last row, the cursor goes onto the grid's new-row line. Under Mono that line turns into a pending row of its own and leaves stray rows behind, so the table ends up with extra or unnumbered rows. A click on the new-row line already ends cleanly on a blank numbered row at the end. Keyboard entry, meaning Enter, ↓, or Tab from the last cell, should end the same way: the typed value committed, then one blank numbered row, with no strays.

At present the fix for the new-row line lives only in the two MouseDown handlers, 集水面積GrdVw_MouseDown and 池形状GrdVw_MouseDown. When the click hits NewRowIndex, each one calls its grid's RowEnter rule so a blank numbered row exists. It then switches AllowUserToAddRows off, puts the current cell on the last row, and turns adding back on through BeginInvoke. Nothing covers the keyboard. Enter and ↓ on the last data row, or Tab from the last column, still step onto the new-row line, and Mono makes it a pending row there. That is the same fault the click handler works around.

I plan to pull the body of the click workaround into one helper, 空白行へ(g, 列), that takes a column. Both grids then share a single MouseDown handler, and the keyboard path calls the same helper. For keys I override ProcessCmdKey on the form rather than handling KeyDown on the grid. While a cell is being edited, the key reaches the editing control first, and under Mono it goes from there to the grid, so a grid KeyDown probably comes too late or never fires. ProcessCmdKey is given the message's HWnd. I match it against the grid or any child of it with Contains, which catches the editing textbox. The condition is: a current cell, NewRowIndex > 0, the current row at or past NewRowIndex − 1, and then Enter, Down, or Tab only when the current column is the last one.

The ordering is the tricky part. The typed value has to be committed with EndEdit before I decide where to go. Committing the last row's value can fire RowEnter-style logic that adds a fresh blank numbered row. So after EndEdit I read the current row again. If a row now exists below it, I just move down one row in the same column, or to column 0 for Tab. Otherwise I call 空白行へ. Both paths return True so the grid's own handling of the key doesn't also step down onto the new-row line. 空白行へ has to pick the right RowEnter method, so it checks which grid it was given.

Edge cases include a table with no rows beyond the new-row line, which the NewRowIndex > 0 test excludes. Another is Tab from a middle column, which I leave to the grid. A third is typing several values in a row, where each Enter has to land one row further down and never create duplicates.

The tests should drive keys the way the keyboard really delivers them. That means BeginEdit, setting the editing control's text, and then sending WM_KEYDOWN for Enter through the editing control's PreProcessMessage. For the pond table, typing four water levels down column 1 should give rows numbered 1 to 5, the four values with zeros in column 2, a blank fifth row, the current cell on row index 4, and six grid rows counting the new-row line. The catchment table gets the same check with two values, including the Σ面積Lbl total of "4.000".